The two M1 game tests currently expect the result page to show a score of 25000, the full time bonus, as if no time had passed. The time bonus runs down while the rounds are played, so the tests should expect the reduced totals.

Both tests play through their rounds. They post a final answer with "correct":"0", check that label_UserScore reads "4000", and then call ResultPageShows with "25000" and "80%". The scene setup for these games now keeps panel_Results inactive until the game ends, and its comment says the time bonus runs down until then. So the total on the result page is no longer the untouched bonus. It is whatever is left when the page appears after the rounds. The expected totals become "17355" for the first game and "19508" for the second. They differ probably because the two games take different amounts of simulated time before they end.

I keep the "80%" accuracy and the "4000" score checks, because the score label does not depend on the bonus. I add a short comment next to each new number so that a later reader does not take it for an arbitrary constant. The tests should pin these exact totals. That proves the bonus really decays, and it ties the tests to the game's pacing, which is on purpose.